The CTP provider's symbol registration still uses the old plural name for the futures symbol type. That name has been renamed to the singular across the codebase, so this provider no longer matches the enum. Futures on SHFE through INE must keep being registered by provider-wide id so they stay tradeable.

Right now the provider sets IsTradeable and then walks the ISymbolManager symbol infos. It keeps entries whose SymbolType is ESymbolType.Futures and whose Exchange falls between EExchange.SHFE and EExchange.INE, inclusive by enum order. Each one goes into SymbolInfos_ under its Contract.ProviderWideId. The enum member is being renamed to Future elsewhere. Probably the old spelling no longer exists after that, so this filter has to follow.

I considered keeping an alias for Futures in the enum, but a single consistent name is cleaner than carrying both. The fix is only the name. The exchange bounds and the ProviderWideId keying stay exactly as they are. Other uses of ESymbolType.Futures across the project still need a search so none are left behind. A test should check that futures on SHFE and INE are registered, and that non-futures and exchanges outside that range are not.